On Android, achievement unlock state loaded at sign-in can be attached to the wrong achievements. The service returns only the achievements that have progress, in its own order, but we apply that list to our local achievement entries as if it were complete and in our order. Entries can then show the wrong completed state, and their ids can be overwritten. Each local achievement should get the completed state of the returned achievement with the same id, whichever of the two sign-in callbacks arrives first.

Today the achievements callback walks m_Achievements and the returned IAchievement array side by side and stops at the shorter of the two. For each index it copies completed into m_bAchieved and also overwrites m_strName with the returned id. The descriptions callback also writes m_strName, from its own list. Both requests go out at sign-in and may complete in either order, so whichever callback runs last decides the names. Because the achievements list is a partial set in the service's order, positional matching is wrong.

The ids should come only from the descriptions. The achievements callback should match by id: for each non-null local entry, find the returned achievement whose id equals m_strName (skipping null elements) and copy only completed. If the achievements callback runs first, the names are probably not set yet and nothing matches. So I keep the returned array in a field, and at the end of the descriptions callback I run the same achievements routine again when that field is set. This avoids a second request to the service. The lookup uses FirstOrDefault, so System.Linq needs importing. Local entries with no match keep their current m_bAchieved; this routine no longer changes them. The iOS platform has the same positional loop and gets the same fix.

A test should feed a returned list that is a reordered subset and check that each completed flag lands on the entry with the matching id. It should cover both callback orders, null elements in the array, and check that m_strName is never taken from the achievements list.